Several local variables in StarsGameController have joke or meaningless names: a loop-termination flag, a flag that decides whether to keep propagating flow to the next star, a reference to the star at the end of a connection, and a flag that records whether the mouse was released over a star frame. Anyone reading the removal, connection-update or drag-release logic has to work out what each one means from how it is used. Please give these locals names that say what they hold. Game behaviour must stay exactly the same. This is a readability cleanup only.

The controller has three places where a local's name hides its role. In the removal routine, a boolean drives the while loop. It goes true once ConnectionCounterInside is still zero after a pass, meaning no further connections are found downstream of OneRemove, and then the loop stops. In UpdateConnections, one local holds the Star whose StarImage matches the ConnectionEnd of the connection that starts at the given image. Another boolean is set when some connection leaving NeedVal's end leads to a star with Capacity below maxCapacity, and it triggers the recursive call UpdateConnections on that end star. In the mouse-release handling, a boolean is set when Input.mousePosition falls inside any starsFrames rectangle. If it is still false after the loop, the drawn line is destroyed.

The problem is naming only. Whaaat, starrr, new_shit and Nottt tell a reader nothing, and two are unprofessional. I'll name each for its purpose. Done fits the loop flag, because it marks that no more downstream connections were found. EndStar fits the star at the end of the current connection. UpdateNext fits the flag that asks for the next hop in the chain to be filled. OverStar fits the flag meaning the release point was over a star frame. Nottt reads like a negation, but it actually becomes true on a hit, so OverStar states the real polarity, and the later check reads naturally as "if not over a star, destroy the line."

I could also restructure these spots, for example by breaking out of the while loop directly or by calling UpdateConnections from inside the capacity check. That would change control flow in recursive, counter-heavy code with no tests around it, so I'll keep this to renames only. Other odd names nearby, such as dobavka, NeedVal and the counters, could also be improved. I'll leave them for now so the change stays small and easy to review.

Every rename is to a method-local variable, so nothing outside its method can refer to it, and I'll rename every use inside each method. I need to make sure the new names don't clash with existing fields or locals in the same scope. Done, EndStar, UpdateNext and OverStar still need a quick check against the class members. No serialized fields change, so Unity scenes and prefabs are unaffected.

Since behaviour must not change, a check should confirm the current behaviour still holds. Removing a connection should still cascade through every downstream connection and then stop. UpdateConnections should still push flow along a chain while the next star has spare capacity, and stop when it does not. Releasing a drag over empty space should still destroy the line, while releasing over a star frame should follow the existing connection path. A clean compile plus a manual play-through of these three flows is the practical check.